The business layer has renamed and merged a large set of enum members and settings categories: invoice types, booking origins, meta categories, enumerator types, transaction types, transaction request types, action types, payment account types and account roles. The client code that validates invoices, opens payment dialogs and maps a selected transaction to its dialog type still uses the old names, so the client no longer builds. Bring this client code in line with the new vocabulary, so that it compiles again and keeps choosing the same dialogs and running the same checks as before.

Today this form validates an invoice before saving it. A group invoice must have a GroupName. The referral source is required when the "RequireReferral" setting, read from MetaCategory.Reservation, is on. For NonInternet bookings, the TakenBy value is copied from ddlTakenBy. The form also opens the source and reason editors, launches AddTransactionBaseForm for new payments, and picks a TransactionRequestType for an existing transaction from its Type and PaymentAccount.Type. Every one of those branches names enum members that the business layer no longer has, so the build breaks here. The other client files are getting the same renames.

Most of the work is a one-to-one rename. GroupReservation becomes Group, NonInternet becomes PMS, ReservationSource and ReservationReason become SourceType and ReasonType, Add becomes Create, and MasterAccount becomes GroupAccount. On the request side, AddCreditCard/AddCash/AddCheck become PaymentCreditCard/PaymentCash/PaymentCheck, the gift certificate pairs become PaymentThirdParty/PaymentHouseGift and RefundThirdParty/RefundHouseGift, MasterUsed/MasterAdded become PaymentGroup/RefundGroup, and the EvdaRia role becomes BeCommissions. I could keep local aliases for the old names, but they would only hide the new vocabulary. The toolbar file already tags its buttons with the new names directly, so I follow that.

Some renames are really merges. Debit and Voucher both become Payment, and Credit and CreditVoucher both become Refund. The first two conditions in the mapping therefore end up comparing against the same value twice. That is harmless, but it is worth simplifying once it compiles. Folio and Points both fold into PaymentAccountType.Other, so the Points branches turn into exact copies of the Folio branches and can never be reached. Points transactions still land on PaymentOther or RefundOther through the Folio branches, so the result is unchanged. The dead branches should come out rather than stay as if they meant something.

Two places change more than a name. The card void path now checks for RefundCreditCard instead of VoidCreditCard. That affects which toolbar item hands the selected transaction to the dialog: with the new button tags it is the credit card refund button, and I need to confirm that is the intended pairing. CardHold becomes Hold and now maps to CreditCardHold instead of Adjustment. Nearby comments still talk about "void", "AddCreditCard" and "Adjustment" and will need a look so they do not mislead.

The settings lookup is the riskiest edge. RequireReferral moves from the Reservation category to PropertySettings, and MetaAttribute.Ensure falls back to false. If existing properties still store the flag under the old category, the lookup would quietly stop requiring a source. I need to check how the stored data is migrated. The same question applies to the AcceptVisa-style flags and the ClosingDefault/Accounting settings that the other files now read from PropertySettings and AccountingSettings.

Tests should pin down the transaction-to-request mapping for each combination: card payment and refund, check, cash, both gift certificate kinds, group account, Other, and hold. They should also check that an unlisted combination still opens nothing. Beyond that, a few behaviours need coverage. A Group invoice without a name must be rejected. A PMS booking must have TakenBy synced from the dropdown. RequireReferral must be honoured when it is set under PropertySettings. Deleting a Hold transaction must clear CardOnHold. Finally, a transaction whose account role is BeCommissions must be refused for edit.